The desktop app no longer builds against the current engine libraries. Each engine's BetterEnums is now a static class rather than a namespace, some enum members have new names (the term list kinds are plural now, and the argumentation element kinds for a plain relation or illocutionary force are no longer "Unspecified…"), and `Label` now clashes with another type in scope. The display helpers for term lists, argumentation model elements and corpus elements need to compile again. They must keep showing the same names, such as "Category Noun"/"Category Nouns" and "Label"/"Labels", so users see no change.

The display helpers import every engine's BetterEnums with plain `using` directives, which treats each one as a namespace. In the updated engines, BetterEnums is a static class in each engine namespace. A plain `using` on a class name is a compile error. To keep the nested enum and helper types reachable by their short names, I switch each import to `using static`. I prefer this to qualifying every use, because the file refers to many of these kinds (TermListKind, ArgumentationModelElementKind and others) by bare name. Qualifying each use would add noise to every switch and if-chain.

The enum members have also changed. TermListTypeToDisplay switches on TermListKind.CategoryNoun, AtomNoun, Adjective and Verb, and those are now CategoryNouns, AtomNouns, Adjectives and Verbs. I rename only the case labels. The strings passed to ItemTypeName stay exactly as they are, so the UI keeps showing "Category Noun"/"Category Nouns" and the rest. The default branch still throws the unexpected-enum exception for any kind not listed.

In the argumentation mapping, the fallback kinds UnspecifiedArgumentationRelation and UnspecifiedIllocutionaryForce are now ArgumentationRelation and IllocutionaryForce. The order of the type checks matters. The specific relation types (Inference, Conflict, Rephrase and the others) are tested before the ArgumentationRelation base type, and the specific forces before IllocutionaryForce. That order stays as it is, so only a type that matches none of the specific ones lands on the general kind. The comment above the chain says "an Unspecified kind", and I reword it to "the general kind" so it matches the new names. The comment about Speaker still holds, and ArgumentationEngine.Speaker stays qualified. Denotation is qualified the same way and is unaffected.

`Label` is a subtler case. `using static` also brings nested types into scope, so one of the BetterEnums classes, or another imported namespace, probably now exposes something named Label next to the corpus one. In CorpusElementTypeToDisplay I qualify it as CorpusEngine.Label, the same pattern the file already uses for Speaker and Denotation, rather than adding a file-wide alias. I still need to check the other bare short names in this file, such as Folder, Topic and Locution, for the same kind of clash after the switch to `using static`.

The same changes reach beyond this file. Other desktop files import BetterEnums the old way or call `BetterEnums.X` directly, and those need either `using static` or the qualified form ArgumentationEngine.BetterEnums.X, since a bare BetterEnums would now be ambiguous across engines. Files that also pull in System.Windows.Forms need aliases to say which Label (and elsewhere which Speaker) they mean. Context may need qualifying as well. I'll go through the build errors across the project rather than assume this file is the only one affected.

For tests, I want to fix the user-visible output. Each TermListKind value should give the same singular and plural strings as before. A type that is exactly ArgumentationRelation, or exactly IllocutionaryForce, should map to the general kind and its display name. A subtype such as Inference should still map to its own kind. CorpusElementTypeToDisplay should return "Label"/"Labels" for the corpus Label type. Types that match nothing should still throw the unexpected-type exception.